The main scanning form and its related forms carry a lot of small clutter. Locals are assigned once and read once on the next line. Casts are redundant, such as casting _documentManager to DocumentBase or casting event args to the type they already have. Some variables are declared and never used. This adds noise and compiler or analyzer warnings, and it makes the status-bar, save and settings code harder to read. The wanted outcome is a behaviour-neutral tidy-up that removes this clutter, so every form does exactly what it does today with less code to read.

In this file, several methods compute a value into a local and hand it straight to a single consumer. SaveApplicationSettings stores GetQATButtons() in qatButtonsList only to assign it to _applicationSettings.QuickAccessToolbar. SetOutputFileType pulls Groups[0] of galleryDropDown_Home_File_Type.Gallery into a local with an odd underscore-prefixed name, _galleryGroup_Home_File_Type_Ribbon, used once to get Items. The two scanner-reservation paths each format Resources.StatusBar_ReservingScanner with strID into str and then assign str to barStaticItem_Statusbar_StatusMessage.Caption. None of these locals is read again, so each one only adds a line and a name.

I will inline each expression at its single use. I keep strID, because it is read again in the !string.IsNullOrEmpty(strID) check and passed to SelectScannerSilent. I also keep fileTypeGalleryItems, because the later pass that unchecks items and collects them into itemsToRemove probably iterates it more than once. Inlining does not change evaluation order here. GetQATButtons still runs before the toolbar location is read, and the caption is still set before the ID check, so the status message appears even when the form then closes.

The other forms get the same treatment. The DocumentBase casts on _documentManager go away, which presumes the field's declared type already exposes PageCount and CurrentPage; I need to confirm that on the declaration, since the build depends on it. The DockPanelCancelEventArgs cast on e is dropped because the handler's parameter already carries Cancel. Several unused locals are deleted: VrsStrings, bcTypesSetting and a BarShortcut. A redundant new Point copy becomes plain point. Removing the BarShortcut and the GetController call for BarcodeTypes is only neutral if their constructors or getters have no side effects, and that still needs a look.

No new behaviour means nothing new to test. The checks worth running are these. The build is clean with fewer warnings. The QAT layout still round-trips through saved settings. The file-type gallery still shows the configured types. The reserving-scanner caption still shows the ID text before the scanner is selected or the form closes.